The worksheet view model is public, so code outside the worksheet assembly can reach into it, although only the worksheet control is meant to be the public entry point. The view model's code is also hard to follow. It should become an internal detail of the assembly, and page-break and item behaviour should stay exactly as it is.

WorksheetViewModel is declared public partial, and this part of it pulls in namespaces such as Core.Equation, EquationControl, FormControl, SolveBlock and Text.Framework. Once the page, selection and size-change handlers live in their own partial parts, this file probably no longer needs those namespaces, so I drop them. I make the class internal. Every partial declaration that states an accessibility has to agree, so any other part declared public must be made internal too. I still need to check for inconsistent-accessibility errors: any public member elsewhere that returns or takes a WorksheetViewModel must change. WorksheetControl and WorksheetVisualHelper stay public and only use the view model privately.

In the page-break code, itemsToMove is declared with var, so its type is inferred from whatever type ViewModelInterface.WorksheetItems has. It sits next to itemsNotToMove, which is typed IEnumerable<IWhiteboardItem>. Giving itemsToMove that same explicit type probably lets it be reassigned to a filtered sequence, which the inferred type might not allow. A test should check that a page break still moves only the items it should relative to _referencePoint, and that the pages returned by GetPageBreaksToRemove are still handled the same way.